Typing a non-numeric value into the age field and submitting makes the form fail with an exception instead of showing a validation message. The age field should report the same age-range message it already gives for out-of-range numbers, so the user can correct the input.

Right now, when txtAge has non-empty text, the range check calls Convert.ToInt32 on the raw text twice and compares against 0 and 100 inclusive. Anything that isn't a valid integer, like letters or a decimal, throws before finalValidationMessage is built, so the user gets a crash rather than feedback. The existing comment even admits this. I'll parse once with int.TryParse on the trimmed text into a local and fold the parse result into the same condition. A failed parse then falls into the existing branch that appends the Range message with validAgeRange.

I could add a separate "must be numeric" message, but no such resource is known to exist. Reusing the range message keeps the resources unchanged. Padded input like " 42 " is accepted with or without trimming, since int.TryParse already allows leading and trailing whitespace, but trimming matches the emptiness check, which already trims. Tests should cover 0 and 100 passing; -1, 101, "abc", and "12.5" each giving the range message without an exception; and empty input skipping the check.